The query builder's parser code builds formatted SQL by passing a bare number, 2, as the indentation/layout argument each time it appends a keyword, number, string, symbol or space. Examples include constants like Null and True, window clauses (Over, Partition By, Rows/Range Between) and the Sort/Join/Merge stream lists. Nobody reading these calls can tell what 2 means, and changing that layout later means hunting down every literal. I want these calls to state their layout intent by name, with the generated SQL text left exactly as it is now.

Today almost every fragment the parser appends to an AstNodeWithList or SQLExpressionConstant gets its layout hint as the literal 2; AddKeyword("Double") and AddKeyword("National") pass none. That covers AddKeyword("True", false, 2), AddNumber(t.val, false, 2), AddString(t.val, false, 2) and AddSpace(2), used in the constant alternatives, the analytic function window (Over, Partition, By, Order By, Rows/Range, Between/And, Current Row, Unbounded, Preceding/Following) and the Double Precision and National character type names. The number carries meaning, "this token stays on the current row", but the call sites never say so. The same literal is repeated across several parser files, including the stream-retrieval code with Sort, Join, Merge, Natural and Order, and the expression-constant code with Date, Time and Timestamp.

The real problem is readability and maintainability, not behaviour. The fix is to replace the literal with a named value, Indent.Row, at each of these call sites. I could add new overloads such as AddKeywordOnRow, but that multiplies the API for every Add* method. I could also drop the argument and rely on a default, but the existing AddKeyword("Double") call with no third argument probably already gets a different default, so leaving the value out would change the output. A named value keeps each call's shape and makes the intent visible.

The type matters. If Indent is an enum, C# will not implicitly convert it to int, so the Add* signatures on the node classes would have to take Indent. In that case every remaining caller that still passes a bare 2 would fail to compile. If Indent.Row is an int constant, both forms keep compiling. I need to check how Indent and the Add* parameters are declared before I touch the call sites, and make sure Indent.Row has the same value 2 has today, so the rendered SQL stays byte-for-byte identical.

One inconsistency stands out. The opening bracket calls, AddSymbol("(", false, 2), in the window clause and in the Sort, Join and Merge lists are not part of this pass and still pass 2. The comma separator in Partition By and the closing ")" in the stream lists do get the named value. I'll list the remaining literal call sites and decide whether they mean the same thing. If Indent is an enum, those calls are exactly the ones a signature change would break. This file also has the oddity that the 'true' branch appends via AddNumber and 'false' via AddString. This work keeps those calls as they are, because it only renames the layout argument.

Other files need the same treatment: the stream-retrieval parser, the constant-expression parser with Date/Time/Timestamp/Unknown, and another parser with a Null/True/False switch. Other callers probably exist elsewhere too, so I'll search the project for Add*(…, 2) and AddSpace(2) rather than trust a partial list.

A test should pin down the output. Parse queries that hit each touched branch: numeric and null constants, True/False, SysDate/UId/User/RowId, an analytic function with Partition By over several expressions plus Order By and a Rows Between window, Current Row and Unbounded Preceding bounds, Double Precision, National character, and the Sort/Join/Merge stream forms. Then assert that the rendered SQL, spacing and line breaks included, matches what the current code produces. A golden-string comparison captured before the change is the most direct check that the named value is a pure rename.